The shared UI helpers ask for their strings under several different module identifiers, including a room-booking one, a scheduling one and a generic one. Strings belonging to the common UI layer are spread across these, which makes lookups inconsistent. All of them should come from one common base-UI module, with identifiers following a single naming style.

Right now a lazily cached string and getTransactionName in this file both ask RrxResourceManagerProvider.getResourceManager for the resource manager of Modules.kROOMBOOK_UI. These helpers live in Jalranix.RrxUi and are general-purpose, so tying them to the room-booking module is wrong. The view-selection dialog code asks for Modules.SchedUI, and the yes/no converters ask for Modules.MODULE_UI. I am pointing all of them at one base-UI module, Modules.kBaseUi. I am also renaming enum members to the k-prefix style: TaskDialogButtons.btOK becomes kOk, and YesNo.YES becomes kYes.

The null checks stay exactly as they are. For the cached string, a null manager still leaves the slot empty so a later call retries. getTransactionName still returns null before trying any fallback. The main thing I need to check is that the keys these callers use actually exist in the kBaseUi resources. Those keys include the transaction names, ViewType_CurrentViewOnly and TaskDialog_Yes. Other users of the old module identifiers and enum names still need a look. A test should confirm that these lookups resolve to non-null strings through kBaseUi.